The shipping carriers still wrap a shipment's or account's origin and destination address fields in the `AccountDataSource` adapter. The codebase is standardizing on the `AddressEntity` type as the one way to represent an address taken from an entity with a field prefix such as "Origin", "Ship" or an empty prefix. The Postal WebTools request writers need to follow that convention so the carrier code builds on one address type, and so the old adapter can be retired without breaking these writers.

In the Postal WebTools request writers, each method that builds an XML request (`WriteTelexV2Request`, the confirmation/label writer, and `WriteIntlRequest`) starts from `shipment.Shipment`. It then creates two `AccountDataSource` objects over it, one with the "Origin" prefix for the sender and one with "Ship" for the recipient. These `fromPerson` and `toPerson` locals feed the address elements written later in each method. The rename moving through the carriers (UPS, Endicia, FedEx, USPS, BestRate, Express1) replaces this adapter with `AddressEntity`, built from the same arguments. So this file just has to follow along.

The least risky way is a straight type swap at each construction site. I keep the "Origin" and "Ship" prefixes and the variable names exactly as they are. I'm not taking the chance to restructure the writers or pass addresses in as parameters. A pure rename keeps the XML output identical, and mixing refactors into it would make differences harder to trace. This only works if `AddressEntity` offers the same members the writers read from these locals. The Endicia code reads `Company`, `PostalCode` and `PostalCode5` and passes the object to `PersonName2`, so those probably exist. Still, I need to check every property used later in this file.

Once `AccountDataSource` is gone, the build will catch any leftovers. The real check is behavioral. A test should run each request writer on a shipment with known origin and ship fields and confirm that the generated XML is byte-for-byte the same as before. The international path and the confirmation/label writer need coverage too, because each one builds its own pair of addresses.